ExtractItem in the CountryCars scraper declares two temporary strings that it barely uses: one is never read, and the other only passes the kilometre value along. This clutters the method and may trigger unused-variable warnings. Tidy it up without changing what gets extracted.

Right now ExtractItem declares tmpStr and tmpStr1, both initialised to empty strings. Within the visible part of the method, tmpStr is never assigned or read again. tmpStr1 only holds the result of ExtractKeyword(html, itemKm, "<") for one line before it is copied into myCar.Km. I still need to look at the rest of the method body to confirm that neither variable is used further down. If one of them is, I keep it. Otherwise I drop both declarations and assign ExtractKeyword's result straight to myCar.Km, the same way the fuel, transmission and price fields are already set.

Behaviour should not change. The same call with the same arguments runs in the same order, so Km gets the same value, including whatever ExtractKeyword returns when itemKm is missing. Nothing outside the method is touched. A test that feeds a sample listing page through ExtractItem and checks that Km, FuelType, Transmission and Price match the current output would pin this down.